In the text-edit property view model, GetProperty reads two cached HTML files but keeps their contents in variables named inPoint and outPoint, and the second path in edFile. The names look copied from unrelated timing code and mislead readers. Rename them to say what they hold, with no change in behaviour.

GetProperty builds two paths under PathUtils.TempFilesCachPath: id plus ".HTML" and id plus "_fullscreen.HTML". It reads each file only if it exists and otherwise uses an empty string. Then it passes both strings to the TextEditPropertiesModel constructor. The logic is fine. The trouble is the names. inPoint and outPoint suggest in and out markers, not the normal and fullscreen HTML text, and edFile hides that the second path is the fullscreen cache.

I'll rename only locals: edFile becomes fullScreenFile, inPoint becomes htmlContent, and outPoint becomes fullScreenHtmlContent. I'll keep the argument order the same so the model still gets the normal HTML first and the fullscreen HTML second. I'm leaving the misspelled TempFilesCachPath and the constructor's parameter names alone, because changing those would reach into other files. No caller is affected. A test only needs to confirm that each file's text lands in the matching model property, and that a missing file gives an empty string.